Building the grid from level data can fail, or can leave semaphores and borders wrong. The semaphore wiring and the border refresh look at neighbours past the edge of the grid, and the fallback cell for off-grid points does not exist yet when they run. Edge cells should build cleanly, without null lookups.

Right now the grid-building method creates `voidCell` at the very end, after every cell is made, after the second pass that wires semaphore placeholders to their east and west neighbours, and after the loop that calls `RefreshBorders` on each cell. `GetGridCell` returns `voidCell` for points off the grid, and `GridCell.Move` promises never to return null. During those two passes, though, a cell on the edge steps off the grid while `voidCell` is still unset. So the promise is broken exactly when the code depends on it. The likely result is a null reference, or a neighbour check that silently treats the edge wrongly.

The simplest fix is to create `voidCell` first, before the `cells` array is filled. It is an inactive cell at 0,0 and needs nothing from the real cells, so it can be made early. I prefer that to adding null checks in the semaphore pass and in `RefreshBorders`. Those checks would spread, and they would contradict the rule that callers never receive null. I still need to check that `InitCell(0, 0, this)` does nothing that depends on `cells` existing. A test should build a level with a semaphore or other content on an edge column and row. It should assert that the build completes, that edge borders come out right, and that `Move` off the grid returns the inactive void cell.